The settings window leaks handles and behaves oddly when it closes. The Process object that launches LeNoteUpdate.exe is never disposed. The timer that closes the window keeps running after Close. Both should be cleaned up so repeated updates don't pile up resources or fire close again.

The update path always copies the updater first, then builds the path to LeNoteUpdate.exe under ApplicationData\Le-Note. It creates a new Process, sets UseShellExecute to true and calls Start. The Process object is never disposed, so its native handle stays around until finalization. A using declaration disposes it at the end of the enclosing scope. This only releases our handle and does not kill the launched updater, so it is the smallest fix. Wrapping the code in a using block would work too but adds nesting for no gain.

In mtimerlChangests, the Tick handler calls this.Close() and leaves mtimerl running. If the form lingers or Close is re-entered, the timer can tick again and call Close on a closing or disposed form. Stopping mtimerl before Close fixes that. The same disposal pattern is probably worth applying in other places that start processes. A test should check that the handler fires only once and that the updater still launches.